The instance-level Entity Framework connection-string helper ignores the helper's own configured model name and database name. A caller who passes an empty or null value gets a broken connection string. Empty arguments should fall back to the configured ModelName and DBName, so callers can rely on the defaults.

Right now EFConnectionStringBuilder(modelName, dbName) passes both arguments unchanged to dbHelper.EFConnectionStringBuilder, together with ServerInstance. The class already holds ModelName and DBName. Even so, a caller who leaves either argument blank gets a string built from nothing instead of from those configured values. That is inconsistent with ServerInstance, which is always taken from the instance. I want blank arguments to mean "use the instance value".

I'll use string.IsNullOrEmpty on each argument and substitute ModelName or DBName when it is true. Each argument is checked on its own, so a caller can override one value and default the other. A plain null-coalescing check would miss empty strings. Whitespace-only values still pass through unchanged. I'll also update the summary comment to describe the fallback. Tests should check four cases: both empty, only one empty, null versus empty, and that explicit values still win.